When a custom Russian weapon name is put into the menu, some forms come out wrong. The accusative stays in the nominative, so "Выбрать гранату" becomes "Выбрать молния". Adjectives whose stem ends in г, к or х, such as "Легкий", are declined as soft, which gives "легкего" instead of "легкого". Menu labels should read as correct Russian in every case and number.

In RussianMorphology, the singular noun inflection returns the lowercased word at once for both Nominative and Accusative. The "ия" branch also passes the unchanged word as its accusative. So "Молния" never becomes "молнию". I will short-circuit only Nominative and give "ия" the "ию" form. Accusative then reaches each ending's Pick. The other branches probably already supply the right accusative argument there, but each one still needs a look. For adjectives, any "ий" ending is currently marked soft. That fits "синий" but not "легкий". I will exclude stems ending in г, к or х from soft. Where the spelling rule needs и after those letters, I will use NeedsI for the instrumental and in AdjectivePlural. I will also drop ц from NeedsI, because ц takes ы.

The test should pin down each form through a full MenuEngine.Apply run. It needs the feminine accusative "молнию" and the genitive "базуки". It also needs "легкого обреза" and "легким обрезом", and the plural "Легкие обрезы" with its capital letter kept.